Saving articles to the article database is done as a delete of the existing rows for the affected Uids followed by a separate insert. If the insert fails or is interrupted, the old rows are already gone and the articles are lost. Saving should behave as one atomic replace: either the new rows take the place of the old ones, or nothing changes. This applies to both bulk saves and the single-article edit path.

Right now the two save routines and the edit path for a referenced article each call SqlService.SqlArticleDatabaseDelete with the collected uids, then SqlService.SqlArticleDatabaseInsert with the article list. These are two independent database operations. A failure between them leaves the Uids deleted with nothing written back. The comment in the first save routine already describes the intent as "replace", but the code doesn't guarantee it. The edit path also passes a trailing true flag to the delete. I don't know exactly what that flag means yet, so I have to carry it through unchanged.

I'll move the pairing into SqlService as one call, SqlArticleDatabaseReplace(Database, uids, articles[, flag]), that runs the delete and the insert inside a single transaction and rolls back on error. That's better than opening a transaction at each call site. There are three callers, and putting it in the service keeps the transaction handling in one place. The new service method still needs writing, including an overload or optional parameter for the flag. The two save routines keep their guard that articles.Count > 0, so an empty list still writes nothing. A test should force the insert to fail and check that the original rows for those Uids are still present. It should also check that a successful replace leaves exactly the new rows.